The D02TS model service with the TK1TS option cannot be created ready to use. Its lookup and declaration services (D02TS and TK1TS labour data, other D02TS info, the TK1TS appendix, and the ethnicity, province, district, commune, country and hospital lists) are never filled in. Callers need to build it either bare or for a given declaration period (tkDotKeKhai), the same way the sibling D02TS and TK1TS models work.

D02TS_OptionTK1TS_Model_595_Service derives from D02TS_Model_595_Service and holds private service references such as _itkD02TSLaoDong595, _itkD02TSThongTinKhac595 and _itkTK1TSLaoDong595. It declares no constructor, so nothing assigns those references and any method that uses them would probably hit a null. The sibling models (the SetTK1TS and TK1TS variants, TK1TS_Model_595_Service, D03TS_Model_595_Service) are getting the same treatment. I'll follow their pattern rather than lazy lookups scattered through the methods. A parameterless constructor resolves each service through FX.Core.IoC.Resolve. A second constructor takes a tkDotKeKhai and hands it to the base constructor. That keeps the IoC wiring in one place.

One difference needs a look. TK1TS_Model_595_Service and D03TS_Model_595_Service chain their period overload through this(), so the services get resolved there too. The SetTK1TS, TK1TS and HN subclasses instead pass the period to base(tkDotKeKhai). Taking that same route here means the derived fields are only resolved by the parameterless path, and I still need to check whether that is enough for code that builds this model with a period. The resolve calls depend on those interfaces being registered in the container. A test should build the model both ways and check which service fields end up non-null and that the declaration period reaches the base class.